Toggling the disable-all-coach-marks option, or re-applying it while coach marks are off, can throw an index-out-of-range error because the current screen index is -1 when no screen is shown. Toggling should work in any state, and re-enabling should bring back the last screen.

Right now the refresh code that reopens the current screen indexes CoachMarkScreens with currentScreenIndex directly. The setter marks "nothing shown" by setting currentScreenIndex to -1, so once coach marks have been disabled and a screen hidden, the next refresh indexes at -1 and throws. The setter has the same problem: its early-return check reads CoachMarkScreens[value].gameObject.activeInHierarchy even when value is -1.

For the refresh, I pick a shown index. It is currentScreenIndex when that is not -1, and otherwise saveLastIndexScreen. I only call SetActive when the result is not -1. Falling back to the saved index means re-enabling brings back the screen that was hidden rather than leaving nothing visible. In the setter, I check value == -1 before indexing, so a -1 returns early. Tests should toggle disable on and off and check there is no exception and that the last screen comes back. They should also cover the state where both indices are -1.